On the print column settings page, saving with the extra print options visible stores the report name entry twice, because the report-name segment is duplicated at the front of the saved value. When those options are shown, the value should contain that entry once, followed by the summary and footer entries, so the settings save and reload correctly.

Right before the `trOther.Visible` check, the method appends "1$报表名称$" plus the trimmed `txtPrintName` text and `t_id` to `sValue`. Inside the branch it appends the same segment again, so `sValue` ends up holding the report-name entry twice, run together with no "#" between them. The "#"-separated entries that follow (大写金额栏 from `chkSummary`, 页脚1 and 页脚2 from the footer checkboxes) are built on top of that malformed start. Whatever splits this string on "#" and "$" probably then reads a broken first record.

The fix is to assign the report-name segment inside the branch instead of appending it, so the branch starts the string fresh. The append before the `if` stays as it is, which keeps the hidden-options path unchanged. This relies on `sValue` holding nothing that must be kept before that point. I should check earlier code in the method to confirm that, because an assignment would drop any earlier content. A test should save with `trOther` visible and assert that the stored value starts with exactly one report-name entry, followed by "#"-separated summary and footer entries.